A mob's touch trigger and its body collider both sit on the root object. Because of that, the touch attack can pick the wrong box as its trigger. The mob prefabs should keep the body box alone on the root. The trigger box and its touch attack should live on a child object. The enemy-side tests should keep reading the attack's stats correctly after that move.

Today `touch` creates the trigger `BoxCollider` and the `MobTouchAttack` directly on the mob root, next to the body box. `MobTouchAttack` finds its trigger through `findAttackTrigger()`, which has to tell two root colliders apart. I'm moving the trigger box and the attack onto a "Touch" child made with `GameScenes.Object`. Then `BoxColliderTrigger` can take the first box collider of its own object, via `Components.Get<BoxCollider>(false)`, and there is no ambiguity. That is simpler than making the search on the root smarter.

In this test file, the "ChildUpgrade" and "EnemyDamage" probes call `child.Components.Get<MobTouchAttack>()` on the spawned mob. Once the attack lives on a descendant, that call probably returns null. Both probes need `FindMode.EverythingInSelfAndDescendants`. `HealthEnemy` stays on the root, so "EnemyHealth" is left alone. The probes should still pin down that an upgrade changes `AttackInterval` and that damage changes `AttackPower` on the child's attack. Other callers that look up `MobTouchAttack` on the mob root may need a look too.